The enumerable extension helpers have no way to run an asynchronous operation over every item in a sequence while capping how many run at the same time. Callers end up writing their own throttling or awaiting items one by one. We want a reusable helper that supports an optional concurrency limit, cancellation and context capture, and finishes only once every item has been processed.

Right now the extensions class offers synchronous helpers such as EmptyIfDefault and nothing for async work. I'm adding a generic ForEachAsync that takes a Func<T, Task> body. I use a SemaphoreSlim sized to maxDegreeOfParallelism rather than batching or Parallel.ForEach. Batching stalls on the slowest item in each chunk. Parallel.ForEach doesn't await async bodies. Each item waits on the semaphore, runs the body and releases in a finally block, so a throwing body still frees its slot. I materialise the tasks with ToList before Task.WhenAll so the sequence is enumerated exactly once, and so every task starts before the semaphore is disposed.

The default of 1 makes processing sequential unless the caller asks for more. A negative value makes the SemaphoreSlim constructor throw, and a value of 0 leaves every item waiting on the semaphore. Cancellation only interrupts items still waiting on the semaphore; it does not stop bodies that are already running. ConfigureAwait follows continueOnCapturedContext, which defaults to false. Tests should check that the peak number of concurrent bodies never exceeds the limit, that every item runs, that exceptions surface through WhenAll, and that cancelling stops items still waiting from starting.